The popup view models that load a selected record back into its editing page are cluttered with throwaway locals and misleading names. Examples are an "object person" that merely holds the tapped row, an index variable used once, and a shipment view model stored in a variable named like an order mode. This makes the code harder to read and review. Please tidy the naming and remove the redundant temporaries without changing behaviour.

In the shipment popup's row-tap handler, the row data is first copied into an object called person and then cast to StokHareketleriOzet. That is one extra step under a name that has nothing to do with stock movements. Later the currency lookup finds myMusteriDoviz in IrsModel.MyCariDovizList, stores IndexOf in dovindex, and only then assigns CaridovizSelectedIndex. In InitializeAsync the incoming SevkiyatPageViewModel is held in siparisMode, which reads like an order-mode flag. None of this is a bug. It is noise, and the same pattern repeats across the sibling popups for invoices, orders and quotes, so I am tidying them together in the same spirit.

I will cast args.RowData directly, assign the IndexOf result straight to CaridovizSelectedIndex, and rename siparisMode to sevkiyatModel. I am keeping the existing null checks and the "as" casts rather than converting everything to pattern matching, so the change stays mechanical. Behaviour has to stay the same. A currency that is not in the customer's list still gives FirstOrDefault null and IndexOf -1, which leaves the picker unselected, and the existing comments about that still hold. Ordering matters too: MySthOzet must still be assigned before the depot and currency lookups read it. A test, if any, should pin that tapping a summary row yields the same selected currency index, including -1, and the same ControlIsEnabled value as before.